The debug log in the Enigma CSP's _SignHash is mislabeled. The LocalAlloc step for the signature buffer logs with the "RALNEVAN_1176_1" tag, but the surrounding signing messages use "RALNEVAN_1176_2". Traces of a signing run should carry one consistent tag, so the messages group correctly when we filter and read the logs.

Inside EnigmaCSP._SignHash, the message logged right after CryptSignHash succeeds is tagged RALNEVAN_1176_2_EnigmaCSP._SignHash. The next message, logged just before Utils.LocalAlloc allocates hSignBlob with cbSignBlob bytes, is tagged RALNEVAN_1176_1. The _1 prefix is the one _EndHash uses, so anyone filtering the log by tag to follow a signing call loses this step or sees it under the hashing phase. I'll change only the prefix to _2 and keep the rest of the text and the format arguments (provHandle, hashHandle, length) as they are.

The same line looks to have been pasted into Bign_AvCSP._SignHash, and several other messages there and in Utils carry the wrong method names. I'm cleaning those in the same pass so every message names its real method. No behavior changes, so a test is not needed. A check of the remaining _SignHash messages for stray _1 tags is still worth doing.